After a channel or zone change, a skill that was cast just before the switch is never cast again by auto-hunt in the new channel. The rebuilt skill slot loses track of the cooldown that is still running. The slot should pick up that remaining cooldown, finish it, and let the skill be used again.

The cooldown update in ListItem_SkillIcon only runs when mIsCooltime is set. A cast sets SkillInfo.IsOnCD (via Panel_Attack.SetEquipSlotSkillIsCooltime), but what arms the slot is mIsCooltime. A zone change builds a fresh slot, so its mIsCooltime starts false while the shared SkillInfo still has IsOnCD true. The update returns early, so nothing ever counts the cooldown down or clears it. The skill probably stays flagged as on cooldown, and auto-hunt skips it for good. The fix is to also enter the cooldown path when SkillInfo.IsOnCD is true, and to set mIsCooltime there so the slot keeps running it. If mCoolLeft is still zero it restarts from totalCooltime. That overshoots the time really left, but the cooldown does end. I'm choosing this over clearing IsOnCD when the slot is rebuilt, because clearing it would let the skill be recast early.

The test casts whirlwind (skill 1102) and waits for IsOnCD. It then switches to channel 2, waits for the cooldown to end, and turns on auto-hunt against a target. It should confirm that IsOnCD becomes true again, which shows auto-hunt casts the skill. Afterwards it turns auto-hunt off and returns to town.